The recorder settings code uses a local flag named `writeAdmetBin` for whether the ADMA binary writer is enabled. "Admet" is a typo for ADMA, and it makes the code harder to read and search. It should be named consistently with the device and with the "Record ADMA Binary" property it feeds.

When building the recorder settings node, the code starts a boolean at false. If `admaDevice.GetAdmaBinWriter()` returns a non-null `AdmaScheduledBinWriter`, it copies `Enabled` into the flag. It then adds the flag as the "Record ADMA Binary" property. The local is called `writeAdmetBin`, which looks like a misspelling of ADMA. A sibling flag for GNSS is already named `writeGnssBin`, so the right name is `writeAdmaBin`. I am fixing similar naming slips elsewhere in the same pass: `GetNextDefaulIP`, `lastProjectPathsnNode`, and vague loop variables.

This is a pure rename of a method-local variable. Behavior stays the same: the null check, the default of false, and the property label are untouched. No callers outside the method can depend on the name. The only risk is missing one of its three uses, and the compiler would catch that. No new test is needed. A test that checks the "Record ADMA Binary" value with and without a bin writer would cover this path.